Two scene builders hand-roll the same sequence for a few objects: create the object inactive, add the component, set its fields, then turn it on. That way the component sees its references when it wakes, as it would in a loaded scene. Only some objects get this treatment, and the pattern is easy to forget or get wrong. Every object these builders make should reliably wake with its fields already set, and the builders should stay short and uniform.

Right now the Jp builder makes the UIManager under the canvas and the AppleSpawner with Kit.Go, deactivates each, adds JpUIManager or JpAppleSpawner, fills the fields with Kit.Set, and reactivates. The Du builder does the same for the FruitSpawner under gm.gamePanel. Everything else, including JpGameManager and JpAudioManager, goes through Kit.Add and gets its fields set afterwards. So the wake-after-fields guarantee depends on each builder remembering to toggle, and objects made with Kit.Add have no such guarantee here. I would rather the guarantee live in one place, the build step around Kit, than keep copying the toggle and the comment explaining it. With that in place, these three objects can go through Kit.Add like the rest. Before relying on it, I still need to confirm that the Kit side really defers activation until the builder is done, probably by keeping the built objects inactive until the end. If it does not, dropping the toggles would let JpUIManager or the spawners wake with null references.

One edge case: the Du builder sets anchoredPosition on the spawner's transform and casts it to RectTransform. That cast only works if Kit.Add, given gm.gamePanel.transform as parent, produces a RectTransform the way Kit.Go did. That needs checking. A test should build both scenes and assert that JpUIManager, JpAppleSpawner and DuFruitSpawner see their fields non-null when they wake, and that the FruitSpawner sits at (0, 450).